The department screen still keys some calls by company, but departments and centers now belong to a property. The center code combo does not follow the property picked in the property combo. When a department is dragged onto another to change its parent, the move carries no property either. Both should follow the property currently selected, so users see and reorganise the right property's departments.

Right now the center code loader sets the streaming context key "cCompanyId" to R_GlobalVar.CompId before calling getCmbCenterCode. The streaming service now reads "CPROPERTY_ID" from the context and builds a GSM00500DTO with only CPROPERTY_ID. The company id I send is never read, and the property comes through empty. The fix is to set "CPROPERTY_ID" from cmbProperty.SelectedValue. I won't keep both keys, because the service only looks at the property.

In the drag-and-drop handler, the DTO sent for the move gets _cCompanyId, _cParentDept and _cDeptCode, but no property. The back class keys departments by CPROPERTY_ID, as the move test shows, so I also set _CPROPERTY_ID from cmbProperty.SelectedValue. I leave _cCompanyId in place, since other code may still read it. One edge case is a property combo with no selection yet. SelectedValue would be Nothing, so I should check whether these paths can run before the combo is filled. The center code combo probably also needs reloading when the property changes, and I need to confirm that. A test should pin down that a move keeps the department inside the selected property and that the center list is filtered by it.